The S3 properties dialogs refer to the same tab control by different names: tabControlCustom in the base dialog and _tabControl in the derived bucket dialog. We want one shared name across the base and derived dialogs so they build against the same field and stay easy to follow.

Right now InitializeComponent in BaseS3Properties suspends layout on tabControlCustom, hooks its Deselecting event to tabControlCustom_Deselecting, and resumes its layout at the end. The derived dialog uses _tabControl for SafeRemoveTab, SelectTab and its own layout suspension, and _generalTab for the general page. The field is probably declared further up the dialog hierarchy, so these names need to agree with that single declaration. I will point every reference at tabControl, and use tabGeneral for the general page. I prefer this to adding an alias property, because an alias would keep two names for one control.

I am keeping the handler name tabControlCustom_Deselecting and the designer comment as they are, so the wiring does not change. The Deselecting subscription must still be made exactly once. Other dialogs that derive from this base still need a check for the old names.

A test should open the bucket properties dialog and call SelectTab for each PropertyContext value, confirming that the expected page becomes active. It should also confirm that Deselecting still reaches the handler and that SafeRemoveTab removes tabs without error.